The connection client should cope quietly when the music server cannot be reached. Today only the play-status lookup is checked against an unreachable address. Fetching the day plan, its detail list, the push music list, and reporting a soft error should also fail without crashing the terminal and without side effects, and tests should guard this.

Right now the offline check builds a `ConnectionService` against `ServerFixture.DeadUrl()` and asserts only that `GetPlayStatus` returns null. `GetTerminalDayPlan`, `GetDayPlanListDetail`, `getPushMusicList` and `postAddSoftError` are exercised only against the live fixture server, so nothing shows how they behave when the request itself fails. I still need to look at each of them to see whether a connection failure is caught or escapes. A terminal that loses its network must not be brought down by a background plan refresh or an error report.

I'd rather fold the dead-server calls into the existing tests than add separate ones, because those tests already hold assertions that fit. In the push test, `Assert.Single(_messages)` runs after the extra call, so a failed fetch must not raise a second message. In the soft-error test, `before + 1` on `_fixture.Server.Errors.Count` confirms that the report sent to the dead address never reaches the fixture server. For the two day-plan calls I only require that they don't throw. What they should return on failure (null or empty) is unclear, so I'll leave it unasserted rather than fix a value.